Several bugs show up in the endless run, and the tests hide one of them. After the player changes lane and then restarts or goes back to the menu, the lane index stays where it was. The game-over coin tally counts up too fast. The score keeps moving while the game is paused. After a gem save, the rate/share popup comes back when it should stay hidden. A magnet picked up soon after a ride ends does not last its full time. Each of these should behave as it would on a fresh start, and the tests should check it.

The run tests reset PlayerControllerScript.laneIndex to 0 in their constructor, as on a fresh game start, on the idea that scene loads keep statics. That reset hides a real bug. The static survives a restart or a return to the menu, so a player who was in a side lane starts the next run from the wrong index. The player script's Awake is going to reset laneIndex along with onLeftLane and onRightLane. So the test constructor should stop doing it, and only clear the object pool. If the test keeps its own reset, it covers for the game. If the reset goes only in one restart button, the menu path is missed. Awake runs on every load of the player, so it covers both. J4 should press LeftArrow before Escape and ClearLoad, then check that laneIndex is 0 again in scene 3.

The other tests each pin down one behaviour. For the game-over tally, the screen shows "0" at 0.2 s. About 2.5 s later it should read 4 or 5. After another 2.6 s it should read "10", where before it reached 10 within 3 s. I allow a range in the middle because frame steps land unevenly, but the end value must be exact. For pause, the test checks that the menu is shown, timeScale is 0 and audio is paused. It should also read ScoreCount, wait 1 s, and check that the text has not changed. That catches a score which probably advances on unscaled time.

In the rate/share case, the earlier part of the test leaves the popup shown with RateBtn not interactable. The new part turns ads off and grants 5 gems with CryptograpicEncryption. It runs again with Random seeded to 6, so the prompt roll comes first and then a save. It hits the barrier, clicks savemeGemButton, waits 3.7 s, and expects RateSharePopup to be inactive. I still need to look at how SaveMeScript and the popup share state, to see why it comes back.

For the magnet, the vm ride lasts 4 s with a 3 s grace. So after 7.1 s isRajiniMode must be false. Then a new Magnet tile is touched, and at 1.9 s into its 2 s the MagnetMeter must still be shown. A leftover ride timer probably cuts the magnet short, and that still needs a look. The race and menu tests change alongside, covering the camera, the opponent's coins, a client quit, and isCoinSound on unmute. They are separate from this file.